The QQ-number display helper `judgeq` takes a parameter named `homepage2`, which reads as if it handled a homepage URL like the neighbouring homepage helper. Rename it so the signature says it takes a QQ number, with the rendered output unchanged.

Right now `judgeq` takes `homepage2`, casts it to string, and returns "没有" when it equals "0". Otherwise it builds a link to the QQ friend-info page with the value URL-encoded in the query and HTML-encoded as the link text. The logic is sound, but the name is probably copied from the homepage helper above it, which takes `homepage1`. That makes the method look like a second homepage handler, and a reader can mix up which data column feeds which helper.

I'll rename the parameter to `oicq` and update every use inside the method. I'll leave the method name and signature shape alone. Callers, probably data-binding expressions in the page markup, pass the argument by position, so nothing else should need to change, though I'll check those bindings to be sure. Output must stay byte-identical: the "0" case still gives "没有", and other values keep both encodings.